The PDF report code sets cell alignment with bare numbers, such as `HorizontalAlignment = 0`, and leans on a trailing comment to say what 0, 1 and 2 mean. The same pattern repeats across many reports, and some places also use raw border masks. Readers have to decode the numbers every time, and an off-by-one typo would slip through unnoticed. The alignment settings should state their meaning directly through the iTextSharp library's own named values. Every report must render exactly as it does today, with the same left alignment and the same borders.

In this stock report, every `Cell` gets `HorizontalAlignment = 0`. That covers the company header, the report description, the "Gestiunea:" line, the six column headers (Cod, Denumire, UM, Stoc.Act., Stoc.Min, Dif.), the six per-row data cells and the smaller supplier/last-price line. The only clue to what 0 means is the comment "0=Left, 1=Centre, 2=Right", and that comment is copied onto every line. The borders in this file already use named values like `Rectangle.BOX` and `Rectangle.BOTTOM_BORDER | Rectangle.LEFT_BORDER`, so the alignment literals are the odd ones out.

The cause is plain habit. The fix is to use `Element.ALIGN_LEFT`, the library's named value for the same left alignment, on every one of these assignments. Because that constant resolves to 0, nothing the reader sees changes. The only gain is readability, and a wrong number now becomes a wrong, visibly named constant.

I could pull alignment into a helper that builds a cell from text, font, colspan and border, since the same four lines repeat a dozen times here. That would be a larger refactor, though, and it would change structure across many report files. A named-constant swap is mechanical, easy to review and can't change layout. I'm also leaving the trailing comments in place. They are now redundant, but removing them is cosmetic and would widen the change for no benefit.

I need to be careful not to touch anything that isn't alignment. The phrase leadings (10 and 7), font sizes, colspans and border masks stay exactly as they are. The one file that still uses raw integer borders (15, 14, 6) gets the same treatment only where the named value obviously matches: 15 becomes `Rectangle.BOX`. I'll leave 14 and 6 alone for now, since that file's comment documents them. `Element` has to be in scope. The file already uses `Rectangle`, `Font` and `FontFactory` from iTextSharp.text, so the using directive that brings those in should also bring in `Element`. It's still worth a compile to confirm there's no clash with another `Element` type.

The same substitution has to go into the other report classes that build cells the same way: the invoiced-totals list, the orders list, the payments list and probably more. Otherwise the codebase stays inconsistent. I'll search the project for `HorizontalAlignment = 0`, and also for `= 1` and `= 2` in case centred or right-aligned cells exist elsewhere. Those would map to `Element.ALIGN_CENTER` and `Element.ALIGN_RIGHT`. In this file, every occurrence is 0.

Testing is mostly about proving nothing moved. A useful check builds this report for a small warehouse fixture with at least one below-minimum item and one item that has a last-purchase record. It then asserts that every cell's `HorizontalAlignment` equals `Element.ALIGN_LEFT` and that the border values are unchanged. Comparing the extracted text layout of the generated PDF before and after would catch any accidental change in colspan or leading. A build check that no `HorizontalAlignment = <digit>` literals remain would keep the pattern from creeping back.